When the mid price rises by exactly the small-move limit (for example, 1.00 to 1.02 with a 0.01 tick, which is two ticks), absorption detection treats it as a larger move. Strong buying at that point then fails to arm a buy episode. A move exactly at the limit should count as within it.

The price-move helper in AbsorptionCalculator divides the change in mid or last-trade price by the tick size, and for MidBps it computes the change in basis points. The division works on raw doubles. 1.02 − 1.00 divided by 0.01 comes out as 2.0000000000000018 rather than 2, so wherever that value is compared against a small-move limit, a move of exactly the limit reads as larger than it. The helper also clamps the tick to at least 1e-6 to avoid dividing by zero, and it returns 0 when prices are missing. Neither of those behaviours should change.

I plan to round the value the switch produces to 9 decimal places. That removes representation noise far below any real tick or basis-point distinction, and it fixes every metric at the one place the value is computed. The other option is to put an epsilon into each comparison wherever limits are checked, but that would spread the fix across many places. The test should push mid 1.00 and then 1.02 with a 0.01 tick, add a large AtAsk print, and assert that ActiveSide is Buy.